When an invoice (01) or boleta (03) is registered under UBL 2.1 with line items that carry a rail passenger (PasajeroItem) or a sale to the State (VentasSectorPublico), the generated XML is wrong. The passenger's name (4040) and seat number (4046) do not come from the RazonSocial and Asiento fields that callers send. The process number and the contract number come out swapped between 5002 and 5003. Both document types need to carry each of these values under its correct code. Otherwise the XML states false passenger and public-procurement data.

Today the invoice generator reads the passenger's name for code 4040 from `PasajeroItem.Nombre` and the seat for 4046 from `PasajeroItem.NroAsiento`. The local names it passes to `p_WriteElementString` for those values are already "RazonSocial" and "Asiento". In the public-sector block there is a real mistake, not just a naming one. The 5002 element, labelled "N° de Proceso de Selección", is guarded by and filled from `NumeroContrato`. The 5003 element, labelled "N° de Contrato", is filled from `NumeroProcesoSeleccion`. A caller who sends both values gets the contract number under the process code and the reverse.

The cause is that the item entities do not line up with what callers send. Requests use the element names RazonSocial and Asiento for the passenger, and NumeroProceso and NumeroContrato for the sale to the State. The passenger entity should expose RazonSocial and Asiento. The public-sector entity should be ENVentasSectorPublico with a `NumeroProceso` property, so the generator must read those names. Once the names are right, the 5002/5003 swap has to be undone by hand. Renaming alone would not fix it.

I'd rather make the entity properties match the request names than keep Nombre and NroAsiento and map them in between. Callers type these names, and one name per concept through the whole path removes the kind of confusion that caused the swap. The older ENProveedor shape, with `NumeroProcesoSeleccion`, still exists as its own class. Something else probably still depends on it, so I'll leave it alone, but whether anything else still uses it needs a look.

On edge cases, each `p_ValidaNuloVacio_Cadena` guard now checks the same property it writes. If RazonSocial is empty, no 4040 element is emitted. If only a contract number is sent, only 5003 appears. Before, that case produced a 5002 element holding the contract number and no 5003. The order of the elements within the line stays as it is. I'm only changing which property feeds each block.

The boleta generator has the same problem. Its `validaRazonSocial`, `validaAsiento` and `ValidaNumeroProceso` flags and the values passed to `p_Genera_AdditionalItemProperty` need the same renames. The renames will make the compiler point at any other reference to `Nombre`, `NroAsiento` or `NumeroProcesoSeleccion` on these entities. Other generators, such as credit or debit notes, should still be checked by hand in case they go through the older class.

The test should register both a 01 and a 03 through Registrar, with PasajeroItem and VentasSectorPublico added next to each line's Determinante. It should then read the stored XML back from `facturacion.comprobantexml` and check, by NameCode, that 4040 holds the passenger name, 4046 the seat, 5002 the process number and 5003 the contract number. The process and contract values must differ, something like PRO-4 and CON-3, so that any swap shows up. The fixture invoice probably has two lines that both get the injection, so two matches per code are expected. It is also worth covering a malformed HoraProgramado such as "25:99". Registration should fail with the message that the ENPasajeroItem HoraProgramado does not have the HH:mm:ss or HH:mm:ssZ format, which confirms that passenger data goes through validation under the new entity.